The admin edit form puts the account's stored password, decrypted, back into the page, and the login page's "remember me" keeps the password in a cookie and fills it back in. Neither page should ever write out a stored password. When an administrator is edited and the password box is left empty, the existing password should stay unchanged.

On the edit page, when `editId` is set, page load binds the `Sys_Admin` to the controls and then sets txtPassword's Value attribute to `EncryPassword.Decrypt(admin.password)`. That is how the form round-trips the password today. `SetValue` always stores `EncryPassword.Encrypt(txtPassword.Text.Trim())`. So if I only drop the pre-fill, any edit saved with an empty box would overwrite the password with the encryption of an empty string. To prevent that, I save `admin.password` before `EntityGetFromControls` runs. It probably already holds the loaded value when editing. If `editId != 0` and the trimmed box is empty, I keep that saved value. A new admin (`editId == 0`) still gets whatever was typed. I am not adding an empty-input check there; that belongs to the form's existing validation.

The login page has the same pattern. It writes the encrypted password into the userInfo cookie and decrypts it back into txtPassword. I remove both, so remember-me only fills the name. The tests should pin several things down. The userInfo cookie does not contain "password". The login form no longer contains admin123. The edit page GET does not contain the old password. Saving p2 and then saving again with an empty box leaves `Encrypt("p2")` in the database.